The ApertureCommands source no longer builds against the current datamodel. The datamodel namespaces now sit under Priteza.Datamodel.Priteza.Datamodel, so the old PritezaDatamodel imports no longer resolve. The file also carries imports it never uses, which hides the ones that matter. It should compile again with an accurate, minimal import list, and behaviour should not change.

This file's using block still refers to the old namespace roots: Priteza.Datamodel.PritezaDatamodel.IDM, its Equipment, Variation and Enums sub-namespaces, and Architect.SanitaryObjects.IDM under the same root. The datamodel now uses Priteza.Datamodel.Priteza.Datamodel as the prefix, so these imports fail and the file won't compile. I'll rewrite each one onto the new prefix and keep the same sub-namespace path, so the same types resolve as before. I'm not adding aliases or stub namespaces that mirror the old names. The neighbouring command files are being moved to the new prefix, and a shim would just keep two spellings of the same namespace alive.

While I'm in the block I'll drop imports the file probably doesn't need. Those are Framework.NLog.IDM, Framework.Variation, Framework.Localization, the PritezaDatamodel.IDM.Database namespace, Architect.Collections and Equipment.RecessElements. Each removal is a guess until the compiler agrees. If a type from one of them turns out to be used, or two namespaces now export the same simple name, the build will tell me, and I'll restore that import or qualify the name. The other files going through the same cleanup also had enum members renamed, such as Worktop and Left/Right. So I'll check whether this file's body references any of those before I call it done. There's no runtime behaviour to pin down in a test. A clean build of the commands project is the check, plus a quick run of the aperture commands.